Footstep sounds never play. The step sound only plays when the player is on the ground, but nothing in the player script ever records whether the player is grounded, so every step is silent. Steps should sound while the player walks on the ground and stay silent otherwise.

`PlayStep` checks the static `player.isOnGround` before it calls `SoundManager.instance.PlayOnShotMusic(step)`. The class never assigns that flag, so the check always fails unless some other code sets it. The method that casts the box rays, probably run every frame, already casts `hit_down` downward from `pos1` against `boxLayer`. I'll set `isOnGround` from whether that ray hits a collider. I prefer this to adding collision enter and exit callbacks: the ray is already cast, and it is reset on every pass, so the flag can't stay stuck true after the player leaves the ground. The ray uses `downlayer` as its distance and `boxLayer` as its mask, so ground that is not on `boxLayer` won't count. I still need to check which layers the level's floors use. Once the flag is set here, the comment saying nothing sets it is wrong and comes out.

A test should walk the hero to the right and expect a step sound in the output. It should then put the player in a state where it is probably not grounded, such as after `Dead()` and a few frames, and check that a direct `PlayStep` call adds nothing.